The expert-rules reader builds the default set of antibiotic interpretation rule flags in two separate places. One is when the "MODIFY ANTIBIOTIC INTERPRETATIONS" section starts. The other is when an INTERPRETATION RULE line arrives and no flags exist yet. Both places copy the same loop and the same defaults: rules 1, 4 and 5 on, and the two ESBL rules 2 and 3 off. I want those defaults to be defined once, so the two places cannot drift apart and a future change to the defaults is made in one spot. The resulting flags must stay exactly the same.

Right now, in the switch case for "MODIFY ANTIBIOTIC INTERPRETATIONS", the code allocates ifExpertRuleAntibiotic as a six-element bool array. It then loops from 1 to Information.UBound of that array and sets each slot to true unless the index is 2 or 3. Later, while handling an INTERPRETATION RULE line, the code checks whether ifExpertRuleAntibiotic.Length is 0. If it is, it runs the identical allocation and loop. The explanatory comment sits only on the first copy. The duplication is the whole problem: anyone changing which rules default on has to find and edit both places.

I'll pull this into a private static helper inside ExpertRules that returns a fresh array, and assign its result at both sites. Returning a new array on each call matters. A shared static array would let one rule set's INACTIVE or active switches leak into the next section. I'll move the comment onto the helper. I'll loop to flags.Length - 1 instead of calling Information.UBound. For a zero-based array of length 6, UBound is 5, so the upper bound stays the same. Slot 0 stays false, as it does now. The outer i and j counters are no longer used at these two sites. They are probably declared and used elsewhere in the method, so I'll leave their declarations alone. In the second site the if body shrinks to one statement, so the braces can go.

A test should load rules with a bare "MODIFY ANTIBIOTIC INTERPRETATIONS" section and check flags 1, 4 and 5 are true and 2 and 3 are false. It should also check that an INTERPRETATION RULE line, seen with an empty array, starts from the same defaults before its INACTIVE or active parameter is applied.